After the hero goes through a few level changes, a request to spend a hero point is handled more than once, so several points go where one was asked for. The skills window is also never told when a point is spent. One request should spend exactly one point and notify the window once.

When the current location is left, the game saves it and sets location to null, and Destroy also sets location to null. Nothing calls Deinit on that location's behaviours, so they probably stay subscribed to events. Each level change then leaves another live handler, and each one calls hero.UsePoint for the same S2S_UseHeroPoint request. Objects removed from a location keep listening in the same way. I could make the handler ignore repeats, but that only hides the leak. So I deinit every behaviour when leaving a location, in Destroy, and when a single object is removed.

The handler also needs to tell the UI. It should send a point-used event with the hero's ID and the point type only when UsePoint reports success. That way a refused request announces nothing. The test should enter a location, load the camp twice and run the loop, then give the hero three points and spend one on Damage. It should check that two points remain unused and that exactly one point-used event carries Damage.